The employee search filter still uses the old filter operator names (Equal, InList, StartWith), while the other search screens now use Equals and In. It should use the same operator set as the rest, so the screens agree and this one keeps building. Its behaviour must not change: the name still matches as a prefix, and ticked access rights and groups still narrow the results.

This method builds the employee filter list. A trimmed, non-blank name becomes a StartWith filter on NAME. EMPID goes through AddNumber. The ticked access rights and groups become InList filters, but only when InList returns a non-null string. An ACTIVE = 1 filter is added when _onlyActive is set. The other search screens already use FilterOperatorType.Equals and FilterOperatorType.In, and they are moving off Equal. So Equal, InList and StartWith are probably on their way out of the operator type, and this file has to follow. ACCESSID and GROUPID become In, and ACTIVE becomes Equals. AddNumber's own operator handling probably needs a look too.

For the name I append "%" to the trimmed text and use Like, which keeps the prefix match. StartsWith is the other option; the invoice search uses it for CREATEDBY. I stay with Like because MESSAGE on another screen already goes through Like. One edge case: a name containing "%" or "_" will now act as a wildcard, and whether the query layer escapes these still needs checking. A test should pin down a few things. A name search still returns only prefix matches. Whitespace-only input adds no NAME filter. An empty access or group selection adds no filter. Ticked items produce an In filter.